The parameter-grouping code in the logical changes report no longer builds against the renamed workspace object kinds, object property ids and the `ChangesGroup` constructor used elsewhere in the project. It should compile again and group same-named parameters exactly as before.

`AssignGroup` skips every object whose kind is not the parameter kind. It reads the parameter's name as the group key and leaves unnamed parameters without a group. It then looks up or creates a `ChangesGroup` under a full key built by `GetFullGroupKey`. The code still refers to `WS_OT_EDPARAMETER` and `DMPROP_NAME`. Elsewhere the project now uses `TWorkspaceObjectId.eIdParameter` and `DmObjectProperty.Name`, so these references have to follow. `ChangesInterpreter` builds groups with two arguments, a title and a number such as 100 or 90, so the one-argument call here probably no longer resolves.

I pass `null` as the second argument rather than inventing a number. That keeps these name-based groups free of any explicit position, which is probably closest to today's one-argument behaviour. I still need to check that the parameter accepts null. Nothing else in the method changes: the empty-name early return and the `TryGetValue` reuse stay as they are.

A test should confirm three things. Two parameters with the same name under the same full key share one group. A parameter with an empty name stays ungrouped. Non-parameter objects are left untouched.